Several drawing routines use local names that misdescribe what they hold. In the lighthouse, the flag that picks the trim colour is called `bandBand`, which reads like a typo. The names should say what each value means, so the shading code is easier to read and maintain. Rendered output must not change.

In the lighthouse shaft fill, a local boolean decides whether a pixel takes the `band` colour or `white`. It is true when the livery is not White and the integer part of level * 6 is odd, so it covers the sixths [1/6,2/6), [3/6,4/6) and [5/6,1). It is named `bandBand`, which is unclear and doubles the word. What it actually means is "this pixel lies in a trim band", so `inBand` fits it and reads naturally in the ternary. The same cleanup goes through other shape files where names contradict their meaning, such as `broken` for the pair of columns that stay intact and `Ground` for the upper faces.

This is a pure rename inside one local function. The condition, the `Round` call and the 0.85 factor stay exactly as they are, so nothing outside the local function is affected. No new test is really needed. If rendering is covered by image or snapshot checks, they should still match pixel for pixel, which confirms the behaviour is unchanged.